When the installer starts its shutdown countdown, the application closes about one second later instead of counting down one step per second. That is too fast for anyone to read the error window or the status shown before exit. Shutdown should come only after the full countdown has passed, at one step per second. The pace should stay the same even if the countdown is started more than once.

Right now Shutdown_Timer runs a while loop that drains ShutdownCounter to zero inside a single tick and then calls Application.Current.Shutdown. Whatever the counter starts at, the app exits on the first tick, about a second after the timer starts. I want each tick to take one off the counter and shut down only once it reaches zero or below. That means an if with a decrement, then a separate check of ShutdownCounter <= 0. The <= also covers a counter that is already zero or negative, which shuts down on the first tick. The intended count is six ticks, so the counter probably starts at six, but that initialisation still needs a look.

A second cause would also break the pace. StartShutdown and the error path in the main flow each add Shutdown_Timer to ShutdownTimer.Tick. If both run, or either runs twice, the handler fires more than once per tick and the countdown moves faster. I could guard with a flag, but unsubscribing just before subscribing is simpler and makes repeated calls harmless. A test should check that shutdown happens only after the expected number of ticks, and that calling StartShutdown twice does not speed it up.